The attack tests cover a normal tap attack but not the refusals. A tap with no weapon equipped, or with too little stamina, must not start an attack or wear down the weapon. Without a test for this, a regression could let players attack for free.

The existing tests drive a Game through Play with scripted commands, such as Tap, "wait 1" and property reads. They then check the output for strings like "GetBool IsAttack = False". I want one scenario that covers both refusal paths. First I Tap before any weapon is equipped. Then I drop and use item 13000001, which is probably a weapon, to equip it. I set PlayerStaminaManager.refillFactor to 0 so stamina cannot recover between steps, set Stamina to 4, and Tap again. I'm assuming 4 is below the attack cost, and I still need to check that value against the real attack cost.

The assertions need to show that no attack happened at either tap. I check that "OnAttackPeak" never appears in the output. I also read EquipedWeaponDurability.Durability and expect "Durability = 100", meaning the weapon was not used. Both checks are needed: the missing event alone would not catch a refused attack that still wears the weapon. I'm adding this as a new test, not stretching an existing one, so each test keeps a single purpose.